In the device status reading code of InfoService, the local that holds a parameter's converted, display-ready value is named `valueParameterId`. That name suggests it carries an identifier, but it actually holds the value string that ends up in the additional-info entries and in the conversion error log. Anyone maintaining or debugging this block is likely to misread it. Please rename it so the name says what it holds. The behaviour must stay exactly the same: same conversions for each desired view, same fallback to the raw field, and the same log message content.

The block in ReadDeviceStatus looks up a parameter and its user-friendly counterpart. It turns the hex field in `parts[1]` into bytes and reverses them. If a `Converter` exists, it converts the bytes, and otherwise it keeps the raw field. It then reformats the result according to `DesiredView`: Hex, Ip, Binary (bit count of `WordsLength * 2`), or left as is for Default and Decimal. The final string goes into `additionalInfo`, with `parts[1]` used when the local is still null. The local doing all this work is called `valueParameterId`. That reads as if it were an ID, while every assignment puts a formatted value into it. The mismatch is the whole problem; the logic itself is not what I'm asked to change.

I'm choosing a plain rename to `parameterValue`. That matches the nearby `parameter` and `userFriendlyParameter` names and says exactly what the variable holds. I could restructure the nested try blocks or pull the view formatting into a helper, and the code does invite that. But those changes would touch behaviour around the silent outer catch and the logged inner catch, and that is beyond what was requested. The rename stays strictly local to this block.

Every occurrence has to move together. That means the declaration, the converter assignment, and the three view-specific reassignments that both read and write the variable. It also covers the `string.Format` argument in the `LogErrorException` call, the `?? parts[1]` fallback in the tuple, and the comment that names the variable when describing the null fallback. Missing the comment would leave stale documentation. Missing a code reference would fail to compile, so the compiler catches that part. Because this is a method-local, nothing outside the method can depend on the name.

For testing, the existing behaviour is what should be pinned down. Hex, Ip and Binary views should produce the same strings as before. A parameter without a converter should show the raw field. A failure in the first conversion should leave the value null, so the raw field appears. A failure during view formatting should still log using the converter's output.